The connection-info validator file starts with a long, messy block of using directives. Several namespaces appear two or three times, and many others point at database and validator namespaces the file probably no longer uses or that may not resolve at all. This stops the project from building cleanly. The file should import only what it actually relies on, and its behaviour should stay the same.

Right now the file pulls in namespaces for DB2 (iSeries, Luw, zOS), Firebird, Redshift, SQLServer, Synapse, Yellowbrick and Teradata. It also pulls in a matching Meta.Validators.Databases.* namespace for every engine. Meta.Databases.SQLServer and its validator namespace are each listed three times, and Synapse twice. Duplicate usings are at least compiler warnings. Any of these namespaces that does not exist, which I suspect of Meta.Teradata and some of the validator ones, is a hard error. I want to keep only FluentValidation, Meta.ConnInfos, Meta.Databases.Postgres, Meta.Databases.Spanner, Meta.Databases.SynapseServerless, Meta.FileStorage and Meta.Validators.Storage. Those look like the ones the remaining code still names.

I could instead create empty placeholder namespaces so every using resolves. That would hide the real problem and leave dead references behind, so I'd rather trim the list. The risk is dropping a namespace whose type the body still uses unqualified, including the per-engine validator classes. I still need to check each remaining type reference before removing anything, and the build will catch any I miss. A test should confirm that the validator still chooses and runs the same rules for each connection kind it handles.